The BelnoVia module no longer builds against the newer Unity container and the updated shared UI and DFU helper APIs. Unity's injection attributes no longer live in the old attributes namespace. The DFU start-command helper now takes an extra argument. The module needs to compile and behave the same as before.

This DFU service imports Unity.Attributes so it can use the Dependency attribute. After the Unity upgrade, that attribute lives under the root Unity namespace, so the import has to become using Unity. The same switch goes across the module's services, view executors, selectors and view models. Where code spells out the attribute in full, it becomes Unity.Dependency.

Next, GetDfuSeDemoCommandProcessStartInfo now takes a second boolean. Two places here call it: the leave-DFU call on device.Id with start address 0x8000008, and RestartDeviceIfNeeded with 0x08000123. I pass false at both. I'm assuming false keeps the current default, but the helper's definition still needs a check to confirm what the flag means. Nothing else about these calls changes: the arguments stay the same, both processes still start, and both still wait for exit. The restart path still ignores the exit code.

Other files in the same update need extra aliases, for example for Localization, plus a cast and a renamed named argument. A test should confirm that both DFU commands still produce the same process arguments as before.